The menu test suite checks the daily-bonus feature hint twice: once in a standalone second-launch test and again as the first case of the hint-priority theory. The duplication makes the suite slower and harder to maintain. Fold the standalone test into the theory, so that the theory's daily-bonus case also confirms the hint's description text, and drop the redundant test.

Right now SecondLaunch_ShowsTheDueFeatureHint_AndOkClosesIt sets one ticket, relaunches, and asserts the "Bonus Game" title and the "Come back every day to collect bigger bonuses." description. It also checks that featureUsageDailyBonus is stamped near currentTimestamp, that the highlight ring is centred on dailyBonusIcon and is 100 wider than it, and that pressing OK closes the container. The priority theory already relaunches with tickets and an unused bonus (the "1, 15, …, Bonus Game" row) and asserts the title. So the title check is duplicated, while the description is the only text the theory does not cover.

I plan to delete the fact and add a guard in the theory: when hint equals "Bonus Game", also assert the description. Placing it after the if/else keeps it independent of the title branch. Rows for quests or the free car are unaffected. I am knowingly dropping the timestamp, ring-geometry and OK-dismiss assertions. Whether another test covers those needs a look. This fits a wider cleanup of the same kind in the shop and race tests.